Three problems in ski slalom. After the finish line the skier does not slow down: the finish timing and stop sequence run, but the skier keeps sliding at full speed until the stop. During start, the start animation is frozen because turn poses override it. The heading clamp is lopsided, allowing 90 degrees of turn one way and only 80 the other. All three need fixing, with equal 80-degree limits on both sides.

In the decelerate branch, a LeanTween value runs from triggerBody.velocity.y to 0 over 1 s and only writes currentSpeed. Nothing writes that value back into the body, so the braking has no visible effect until setState(State.stop). I'll write the eased value into triggerBody.velocity as a straight-down Vector2(0, currentSpeed) on every update. Zeroing x looks right, since after the finish the skier should just brake straight. Update skips turn posing for waiting, prepare, decelerate, stop and reset, but not for start, so the turn frames overwrite the start animation. Adding start to the exclusion fixes that, and the doc comment has to change with it. The rotation clamp caps at 80 on the right but at 270 on the left. 270 is 90 degrees from straight, which the comment's "80 degrees either side" contradicts. Changing both bounds to 280 makes the limits even.

Tests should pin down three things. First, the start animation's TrackTime advances over about half a second. Second, a hard leftward drag ends at exactly 280 and a drag back straightens the skier. Third, half a second after decelerate begins, the velocity magnitude has dropped well below its value at the finish, while the shown finish time stays unchanged.